The connection detail record uses vague field names, such as Kind, Heading, StatusTone, Activity, ActivityDate and Activated, that do not say what the panel shows. A reader has to trace each value back to the connection to learn its meaning. The fields should be named for what they hold: the app title, the project name, the tone, when the connection was last used, and when it was connected.

Today the code that builds the detail for a connection fills ConnectionDetail with the client kind's title under Kind, the project name under Heading, and the relative last-use text under Activity. The chosen date goes under ActivityDate, its formatted form under Activated, and the status tone under StatusTone. The comment above that code already has to explain that ActivityDate is the verified or created date while Activity follows LastUsedAt. That comment is a sign the names are confusing. I am renaming them AppTitle, ProjectName, Tone, LastUsed, ConnectedOn and Connected. Each value and its source stays the same, and so do Status, Capabilities, Action and CanDisconnect.

Because these are named arguments, the record declaration has to be renamed in the same change, and so does every consumer: the connections panel, which builds its detail through Detail, probably its views and bindings, and the tests. The comment should also use the new names. A test should check that each renamed field still carries the same value. For example, LastUsed should read "Not yet" when LastUsedAt is null, and ProjectName should fall back to "an unnamed project".